The partial class of MinolinDeviceConsoleService in this file does not compile cleanly. Its imports include namespaces and aliases it probably no longer needs, and an unqualified Result is ambiguous. The service should build again without any change in how its handlers behave.

This file imports both Minolin.DeviceConsole.ClientSocket and Minolin.DeviceConsole.Service.PlugIn. Each probably has a Result type, so every bare Result here is ambiguous. The file already handles the same clash for IdentificationType with an alias. The other partials of the class are getting the same Result alias to ClientSocket.Result, and the shared gate they call, RunWithCheck, takes actions that return ClientSocket.Result. I'll add that alias here too. Fully qualifying every use would be noisy, and dropping the PlugIn import is not an option because the file still uses PlugIn types. Any spot here that truly means the plug-in result then has to say PlugIn.Result, so I need to look for those.

The Solmevel.Repository and Service.Network imports and the ErrorCode and EventArgs aliases look unused now. I'll remove them. Afterwards I still need to check that nothing in the file falls back on them, in particular that no EventArgs usage ends up bound to a different type. The check is a clean build. Handler results must stay the ClientSocket values the clients expect.